After scrolling the shop list left and right a number of times, sometimes no item is shown as focused: none gets the enlarged 0.6 scale, and the checks that look for it find nothing. The item in the middle slot should stay focused however long the user scrolls, in either direction.

In Market.Update I treat an "ID" item as focused when its local x is exactly 0 and its local y is in [0, 1). That item gets scale 0.6, and the other checks find the focused item by that exact scale. Scrolling moves items by float steps, so rounding builds up. An item that should sit at y = 0 can end up a hair below zero, for example -0.0000001. The lower bound then rejects it, no item is focused, and everything that depends on the 0.6 scale breaks.

Widening the window is simpler than snapping positions or comparing with an epsilon around zero. I will accept y in (-1, 1), which is symmetric around the slot. Neighbouring items are probably a full slot away, more than 1 unit, so none of them should qualify. The exact x == 0 test stays as it is. A test should scroll many steps in both directions and check two things after each tap: exactly one item has scale 0.6, and its y is within a tiny distance of 0.